The showroom materialized views report wrong figures. When stock value is rebuilt back to the end of the analysis period, cancelled deliveries and cancelled store movements dated after that period are still counted, so the value is off. The per-size sales view drops sizes whose only sales fall outside the period, and its unique index never gets built. Cancelled documents should count for nothing in stock value. Every size should appear, with quantity 0 when it has no sales in the period. The size view also needs a proper unique key.

The stock-value expression starts from the current `pamp * stock` of each article. It then moves that value back to `co.analysedatefin`: sales after that date are added back, and deliveries from `entmvt` (with `flag_type < 256`) are subtracted. Movements in `mvtmagasin` after that date are also undone: `typeent = 64` movements are added and `typeent = 128` movements are subtracted. None of these three movement subqueries looks at `e.annulation`. A cancelled delivery or a cancelled 128 receipt dated after the period therefore shifts the value as if it had really happened. It never touched current stock, so reversing it is wrong. The fix is to add `not e.annulation` to each of the three. The sales subquery reads `detvte` alone and has no document header to test, so it stays as it is. The quantity part of this view rebuilds stock with matching subqueries, and those probably need the same filter. I still need to look at them so that quantity and value agree.

In `_view_showroom_vte_taille`, `detvte` is left-joined with no date condition. The period is applied afterwards in WHERE through `COALESCE(d.date_vte, …)`. That only keeps sizes that have no sale rows at all. A size whose sales all fall before or after the period joins to real rows with a non-null `date_vte`, fails the WHERE, and disappears completely. The comment saying the COALESCE keeps unsold sizes is misleading for that case.

I could rewrite the WHERE with an OR on `d.no_detvte IS NULL`, but that still drops the size whenever every joined row is out of range. The clean way is to put the period bounds in the `detvte` join condition, `d.date_vte >= co.analysedatedebut and d.date_vte <= co.analysedatefin`. Rows outside the period then never join, and the size keeps one null-extended row, which the aggregate turns into 0. After that the COALESCE tests in WHERE always pass: `date_vte` is either null or already inside the bounds. They do no harm, so I leave them and only reword the comment. The `ligvte` join follows `detvte` by `no_ligvte`, so out-of-period lines drop out with it.

The unique index has a second problem. It is named `_view_showroom_vte_taille`, the same name as the materialized view. Indexes and views share one relation namespace, so `CREATE UNIQUE INDEX IF NOT EXISTS` finds the view under that name and quietly skips, and the index never exists. Its key is also wrong. The view groups by magasin, collection, classification, marque and `lt.libelle`, but the index leaves out the size. Once created, it would fail on any classification sold in more than one size. I am renaming it `index_view_showroom_vte_taille` and adding `taille` to the key so it matches the GROUP BY. The other views' indexes may share the naming problem and deserve a check.

Edge cases: a movement dated exactly on `analysedatefin` is still not reversed, because the comparison stays strict. Sales on either boundary date stay included, because the join uses `>=` and `<=`. A cancelled movement inside the period never took part in the reversal, so it is unaffected.

The test should create a cancelled delivery and a cancelled 128 movement after the period. It should then check that the stock value and quantity stay exactly what they are without them. It should also check that a size with sales only outside the period still appears with 0 in the per-size view. Finally, a concurrent refresh, or simply creating the index, should succeed.